The MaroonStar component puts opening braces at the end of the `for` and `if` lines. The rest of the codebase is being moved to braces on their own line. This file should match that convention so the project reads consistently. Behavior must not change.

MaroonStar resets `MaroonLv` and `Scale`, then hides every entry in `StarList`. It also raises the level up to `MaroonMax` and activates the matching star with a scale pulse. Both the loop and the index check open their blocks on the same line. Other classes, such as UI_TabBtn, BunnerMgr, BookIcon and CustomMusicWnd, are getting the same Allman-style treatment, so this file should follow suit.

I'll only move the brace onto its own line for multi-line blocks. I'll leave single-line guards like `if(MaroonLv >= MaroonMax) { return; }` as they are, because the other files keep that compact form too. Nothing semantic moves: the `index < StarList.Count` bound, the `Scale.Set` arguments and the increment order all stay identical. A test only needs to confirm it still compiles and that star activation behaves the same at level 0 and at `MaroonMax`.